The code has confusing or inconsistent local names. The parameter of `CreateDefaultLanvenexRules` is called `mod`, which says nothing about what it holds. Locals in the run logic use PascalCase, like properties, and one contains a misspelling (`oneSuccesful`). These names should read clearly and follow the usual C# conventions, so the code is easier to follow. Behaviour must stay exactly the same.

`CreateDefaultLanvenexRules` takes a `MainWindowViewModel` named `mod`. It adds the pictures, music, videos and documents rules to its `Rules` in that order, and adds the desktop and downloads sources to its `Sources`. `mod` reads like "module" or "modulo", so I want to rename it to `mainViewModel`. The method's signature type and its callers' positional arguments don't change. Any caller passing it by name would break, though, and that still needs a look. In the view model's run method, the locals `ValidLanvenexRules` and `ManualRules` look like properties, so they become camelCase. The flag `oneSuccesful` gets its spelling fixed.

This is a pure rename. The order of rule and source registration stays the same. Only the rules go to `VMContainer`, not the sources, and that doesn't change either. The split into predefined rules and manual rules, and the extra `oneSourceUsed` argument for predefined rules, are untouched. Tests should not need new assertions. Existing tests on default rule creation and cleaning counts (`NumberFiles`, `BytesSaved`) should pass unchanged. A build is the main check that every use was renamed.